Several of our game test classes each carry their own private helpers for two chores: pulling a value out of what a `show` command printed, and writing a changed saved player before a run. The copies have drifted. One insists the object be "(active)", one takes the last match, one the first. One runs the game before seeding, another does not. Each new test class can grow another copy. I want every test class to use one shared way of doing both, with the same meaning everywhere, so the custom-map tests read like the others and fixes land once.

In this custom-map test class, `Started` boots the game with "frames 400", loads the player, marks 1-1 cleared with three stars, saves, and returns the player. The private `Text` helper finds the first `label + " (active)"` in the output, then takes everything after the next "UILabel.text = " up to the line end. Every label assertion in the class goes through `Text`, from the Glory Hall row checks to the share URL and the daily-reward total. The story, play and lobby tests each hold their own version of the same two ideas. `Shown` there returns a whole block or one member's value. `Value` takes the last match. `Seed` is written three ways.

I am moving these into the shared `GameRun` harness, and this class has to follow. For reading values I will call `GameRun.Shown(output, path, "UILabel.text", 0)`, passing index 0 so it takes the first `show` of that object, as `Text` did. The lobby test leaves the index off to get the last match, which its old `Value` helper used. I keep the member as the full "UILabel.text" and do not shorten it to "text", because the lobby test passes the typed form too. The play tests pass the bare form ("text", "spriteName"), so the shared helper has to accept both spellings. I need to confirm it does before relying on it here.

For seeding, `Started` keeps its own "frames 400" boot and then hands the level-clear change to `game.Seed`. That helper has to load the saved player, apply the change, save it, and return the player, since `Started` returns it to callers. The play tests will do the same, running the game first and then seeding, so the shared `Seed` should not boot the game itself. The lobby tests pass `GameRun.Returning`, which presumably covers the chapter and level-clear setup their old local `Seed` did.

Two edge cases concern how paths match. `Text` matched by substring: `Row + "/MapName"` is "Spacer_2/customLevelbutton(Clone)/MapName", which may be only the tail of the printed header. The old play helper instead matched with `StartsWith` on the line. The shared helper has to find the object either way, or the Glory Hall and "GameEngine/CustomMapName" checks will break. It also drops the "(active)" requirement. I think that is acceptable, since every object these tests read is on screen when shown, but it weakens them a little. The random-level test still cuts the output at the last "(active)" header before reading with index 0. I leave that as it is rather than switch to a last-match call, because it pins the read to the post-difficulty block.

The other test classes change the same way. The story tests switch from `With` to `GameRun.Then` and use `GameRun.Show` for whole blocks. The play and lobby tests swap their local `Shown`/`Value`/`Seed` for the shared ones. The rest of the project should be searched for any further private copies.

The tests themselves are the check. Every assertion in this class should still pass with the same expected strings: "Hills", "80%", "10", "4", "(1/40)", "0/45", the "08:5" prefix and the share-URL tail. If the shared `Shown` picked the wrong occurrence or a different member, these would fail. The harness helpers still need their own cases for first versus last match, bare versus typed member names, and seeding that returns the saved player.